Nothing checks two behaviours of the MobiLink connection wrapper. First, a text value should come back whole when its characters take more than one byte, including when the value fills its declared column length. Second, a connection closed with uncommitted work and a reader still open should roll that work back and release the database. Another connection on the same file must then be able to write without blocking. Both need a regression test.

Today the `Open` helper always makes a fresh temp database, so no test can open a second connection on the same file. I'll give it an optional file argument that defaults to the current temp-path naming. Existing callers stay unchanged, and a test can reuse a path. I prefer this to a second helper because the connection setup stays in one place.

The test creates a table with a VARCHAR(4) and an NVARCHAR(6) column. It fills them exactly to their declared lengths with accented Latin and CJK characters. If any read path sizes a buffer by character count when it should use bytes, the values come back short. I commit that row, then insert a second row without committing. Next I run a SELECT, take only the first row from the reader and leave the reader open. I compare that row to the expected strings, then close the connection. That covers the case where a caller abandons a result set mid-way. After that, a second connection on the same file deletes everything. `Run` probably returns the affected row count. If it reports 1, the uncommitted row was rolled back and the lock was released. A count of 2 would mean the pending insert survived the close. A hang or error would mean the file stayed locked.